Grouped lists on Android have no jump list: the effect named "GroupingJumpListEffect" does nothing there. Users scrolling long grouped collections want a quick way to jump to a group, as they can on other platforms. Attaching the effect on Android should show and drive a working jump list.

This file registers each Android effect implementation with Xamarin.Forms through `ExportEffect` assembly attributes. Each attribute maps an Android class to the name that shared code resolves. Examples are `AndroidCornerRadiusEffect` for "CornerRadiusEffect" and `AndroidInputViewAutocompleteEffect` for "InputViewAutocompleteEffect". There is no registration for "GroupingJumpListEffect". When shared code attaches that effect on Android, Forms probably finds no platform implementation, and the effect silently does nothing.

I will write an `AndroidGroupingJumpListEffect` class and register it here under the exact name "GroupingJumpListEffect". The string has to match the one the shared effect uses, or resolution fails again. I will keep the attribute in its alphabetical place, between CornerRadius and InputView. The class itself and its jump-list behavior live in other files, and its namespace must be covered by this file's usings. A test should check that resolving the effect on Android yields this class. It should also check that tapping a jump-list entry scrolls to that group, including when a group is empty.